The JSON Imported administration page borrows identifiers that belong to broader areas. Its screen title comes from the general Examination screen entry. Its print permission is checked against the whole Administration task. Its View, Search and Export audit entries are all recorded under the Examination screen id. As a result, the page shows a generic title, and print access cannot be granted or denied for this page alone. Audit reports also cannot tell this page's activity apart from other Examination screens. The page should use identifiers specific to JSON Imported for its title, its print permission and every audit entry it writes.

The page's constructor rebuilds the connection string from configuration. It then sets ScreenName by passing ClinicalInformationScreenId.Examination to SetScreenTitle, and calls GetPermission. GetPermission sets AllowPrint only when SecurityHelper.IsTaskPermissionAllowed accepts (int)TaskId.Administration with PermissionType.Print. If that check throws, AllowPrint stays false. Every audit call on the page passes (int)ClinicalInformationScreenId.Examination as its screen argument. That covers the "View" and "Search" branches of the post handler, the two "Export" paths that build an .xls file, and the export that calls GetBulkDataFromLordeFenFile.

The cause is that these identifiers describe a module or area, not this page. Any page that passes the Examination screen id gets the same title lookup and the same audit attribution. Any page that checks TaskId.Administration shares one print switch with everything else under Administration. Nothing on this page can be configured or traced separately.

I will change every use on this page to the page-level members: ClinicalInformationScreenId.Examination.JSONImported for the title and all audit calls, and TaskId.Administration.JSONImported for the print check. One alternative is a flat new member such as a standalone JSONImported id. Another is a page-level constant that replaces the enum references. I prefer the nested form because the same change is being made on other pages, such as GeneralTemplateMaster, TestParameterMapping and MRO.EmployeeHistory. Using the same shape here keeps identifiers grouped under their module.

I need to check how those nested members are declared where ClinicalInformationScreenId and TaskId are defined. This page passes the screen id to SetScreenTitle without an (int) cast, while some other pages cast it. I need to confirm the new member still fits the overload this page uses. I also need to confirm that the cast to int in the permission and audit calls still compiles. The backing values probably need matching rows in the screen-title and task-permission data. If they are missing, the title lookup may come back empty. The print check would then probably fail closed, leaving AllowPrint false, and users would lose print access they had before.

Some values on this page stay as they are. PermissionType.Print, BaseFrameworkBE.ModuleID.NUCLEUS and BaseFrameworkBE.FoldersID.IntrayExamination are unchanged. The audit action strings "View", "Search" and "Export" are also unchanged. Only the screen and task identifiers move. I need to change all five audit calls, not just some of them. Otherwise this page's activity would be split across two screen ids, which is harder to report on than the current state. The UserProfile null guards around each audit call stay as they are.

A test should pin down four things. The constructor passes the JSONImported screen id to SetScreenTitle. The print check asks about TaskId.Administration.JSONImported with PermissionType.Print. Each of the View, Search and Export paths records an audit entry with the JSONImported screen id, while module and folder ids stay the same. When the permission check throws, AllowPrint remains false.